In the garage home, swiping the cars row slides to another car, but the selected car does not follow. The car raced with and the selected-car panel stay on whatever was picked before. The wanted behaviour: sliding to a car the player owns makes it the selected car and updates the panel's name. Sliding onto a car the player does not own keeps the current selection. A vertical swipe should change nothing.

Today, after a horizontal swipe, SelectionManager moves currentPos, slides the row and may play the slide sound. It never touches CurrSession_persist.currentCharSelected or the garage's selected-car UI, so the swipe is cosmetic only. The fix is to select the car under the row at the end of the swipe handler, using the name it already computes through GetSelectedCharName, and pass it to CurrSession_persist.SelectCar. I rely on SelectCar leaving the selection alone for a car that is not owned, and that needs a look. I also need a reference to GarageHome_ctrl so I can call UpdateSelectedCar and refresh the panel. A serialized garageCtrl field fits how audioManager is already wired, and is better than searching the scene.

The test harness must build a SelectionManager with a RectTransform row and arrayLength set to the character count, which means exposing that constant from Assets. A test should register, open the first envelope so a second car is owned, and then swipe right step by step. At each step it checks the selection stays at 1 until the owned code is reached and checks the row position advances; after the last step it checks the panel reads "Racer N" and checks a vertical swipe keeps the selection.